The TaxDataMerge class keeps its reference to the TaxEngineManager in a private field named with a single letter, T. That name reads like a generic type parameter and tells nothing about what the field holds. It is used all through the merge code: finding tables, reading and writing option values, reaching the data cache, stamping the SIN on new rows. Because of that, the merge logic is harder to read and review than it should be. Please give the field a descriptive name that says it is the tax engine manager. Behaviour should stay exactly the same.

Right now TaxDataMerge gets a TaxEngineManager in its constructor and stores it in a private field called T. That field handles nearly everything the merge does against the engine. It looks up tables with FindTable and fetches blank rows with FindEmptyRow. It reads and bumps OptionRecordSetNumberRow through GetInt and SetData. It reaches into DataCache for UserSchedule7, UserNetIncome, RC383, FS6 and UserTaxResult, and it copies SIN onto each tax slip row it creates. At some call sites the field is written as this.T, and at others, in AddNewRow, it is a bare T.

The trouble is only the name. In C#, a lone capital T almost always means a generic type parameter. So a reader who reaches a line like T.SIN or this.T.FindTable has to stop and work out that it is an instance field, not a type. Nothing about the behaviour is wrong. The class is just harder to follow than it needs to be, and it gets more confusing if generics ever show up nearby.

I'll rename the field to taxEngine. That matches the camelCase style of the constructor parameter tem and says what the object is. I thought about a longer name that mirrors the type, like taxEngineManager, but taxEngine is shorter and still clear at the many call sites. I also thought about turning it into a property or making it readonly. That would widen the change beyond a rename. The constructor is the only place the field is assigned within the class, so readonly would probably be fine, but I'll leave it as a separate decision. I'm keeping the access style of each call site as it is: the this.-qualified ones stay qualified, and the two bare uses in AddNewRow stay bare. That keeps the change a pure rename.

The field is private, so nothing outside this class can refer to it. The rename has to cover every use inside the file, and the compiler will catch any I miss, because no other member is called T. There is one thing to check. In the HasDD case, TaxApplication.CurrentEngineManager is used next to a local DataRow r built from the field. That static access is a separate reference and I'm not touching it. Whether it should go through the field instead is a question for another time. I'll also search for any reflection or string-based access to a field named T. I don't expect any, but a private field can still be reached that way.

The edge cases are just the places where the name is easy to overlook. One is the NUM_LINE zero branch in AddNewRow, which writes SIN straight into Rows[0]. Another is the general branch that builds a new row and assigns SIN. The last is the tuition carry-forward block, which calls SetData for TuitionToParentRow and AB1TransferredTuitionToParentsRow only when the amounts are greater than zero. All of these keep their conditions and values exactly as they are.

Since behaviour doesn't change, the real check is that the project compiles and the existing merge tests pass unchanged. If tests are thin here, a useful one would run the merge on a sample return and confirm three things. New slip rows carry the engine's SIN. OptionRecordSetNumberRow goes up by one per added slip. The RRSP and PRPP schedule lines come out the same before and after the rename.